Commands can carry help pages per language through the HelpResource attribute, but nothing opens them. Users need a way to reach the help page of the command they are running or just ran. It should be in their Revit UI language when one exists, otherwise the command's default page. A command with no help page should open nothing.

Right now the base command's Execute sets the Revit UI application on Application.Instance, checks the licence and hands off to subExecute. It keeps no record of which command ran. HelpResource attributes with Language, Url and IsDefault exist, but nothing reads them. A help entry point, probably a button or a dialog outside the command itself, cannot tell which command's pages it should open. I will have Execute store GetType() in a static field before the licence check, so the help lookup has the concrete command type. Then a static showHelpForActiveCommand reads the HelpResource attributes from that type, inherited ones included. It looks first for a page whose Language matches the two-letter ISO code from ResourceHelper.getCurrentCulture(), then falls back to the page marked IsDefault, and starts its Url. A static field is simpler than passing the command through every dialog, and only one command runs at a time in Revit.

Edge cases: if no command has run yet the field is null, so it returns without doing anything. If a command has no matching page and no default, nothing opens. Because the type is recorded before checkLicense, a command that fails its licence check still counts as active, which is fine for help. A test should check the language match, the fallback to the default, and the case where no page exists.